The text-box content implementation refers to its child element names through static fields with opaque names such as akxn, akxo, akxp, akxq and akxr. Sibling files use the same style (akxw, akxx, akyg). Reading any accessor means looking up which field stands for which element, and a wrong pairing, such as a table accessor using the paragraph name, is easy to miss in review. These fields should have names that say which element each one is (paragraph, table, proofing error, permission start and end, move-to range markers, and so on). Behaviour and the XML produced must stay exactly the same.

Every accessor on CTTxbxContentImpl follows the same pattern. It takes the monitor, calls check_orphaned, and then passes a static element-name field to the store: find_element_user, find_all_element_users, insert_element_user, add_element_user, remove_element, count_elements, or arraySetterHelper. Apart from the cast type, the only thing that tells one group of accessors from another is that field. Right now the field is akxn for paragraphs (CTP), akxo for tables (CTTbl), akxp for proofing errors (CTProofErr), akxq for permission starts, and akxr for permission ends. The logic is correct, but the names carry no meaning, so every call site has to be checked against the declarations.

I want names that match the element they identify: P_QNAME, TBL_QNAME, PROOFERR_QNAME, PERMSTART_QNAME and PERMEND_QNAME. The same scheme applies in the sibling files that refer to CTTxbxContentImpl: MOVETORANGESTART_QNAME for akxw, MOVETORANGEEND_QNAME for akxx, and CUSTOMXMLMOVETORANGESTART_QNAME for akyg. I am pairing each old name with a new one using the surrounding method and the cast type, such as CTTrackChange in getCustomXmlMoveToRangeStartArray and CTMoveBookmark in the move-to accessors. Before I commit to a mapping, I still need to check each one against the local part of the QName in the field's declaration. A mistake there would quietly point an accessor at the wrong element.

I could keep the old fields and add readable aliases next to them, but that leaves two names for one value and invites new code to use the opaque one. A straight rename is better. Because every use is a compile-time reference, any call site I miss becomes a build error rather than a silent mismatch. I still need to confirm that nothing looks these fields up by string, for example through reflection. I am also not building QName instances at each call site. The shared static instances stay, and only their identifiers change. The values assigned to them must stay exactly as they are.

Some things must not change in meaning. The null checks after find_element_user still turn a missing index into IndexOutOfBoundsException. The insert and add paths for permission start and end still return null when the store returns null. The array getters still return an empty array when nothing matches. The permission types are still resolved through CTTxbxContentImpl.atkq() and atkt(), and DynamicCast and DynamicNewarray still build and cast those arrays. Those helper names are unclear too, but renaming them is a separate step; this pass is limited to the element-name fields.

The declarations of these fields in CTTxbxContentImpl must be renamed along with every reference to them. That includes the other files that use fully qualified references or unqualified names such as akyg from inside the class. There are probably more element-name fields in the same family beyond the ones listed here, and they should follow the same naming pattern so the class does not end up half renamed.

A test should fix the behaviour in place rather than the names. For each element kind, it should:
- add several elements and check the size;
- insert at a middle index and confirm the order shifts;
- read by index;
- remove by index;
- set the whole array;
- check that get and set past the end throw IndexOutOfBoundsException.

The test should also serialize a text-box body holding one of each kind and compare it with the output before the rename, to show that the element names written are unchanged and that no accessor is wired to another element's name.